When an FTP download fails partway through, `Download()` logs the exception and returns false, but the local file it created stays open. The FTP response and its stream are also left open. A later retry or cleanup of that local path can then run into a locked file, and connections build up. A failed download should release everything it opened before it reports failure.

Right now `Download()` declares the `FileStream`, the `FtpWebResponse` and the response `Stream` as locals inside the try block. The file is created with `FileMode.Create` before the request is even built. If `GetResponse`, `GetResponseStream` or the 2048-byte copy loop throws, control jumps to the catch. There it only calls `LoggingService.Error(e)` and returns false. The catch can't reach those objects because they're scoped to the try, so the handles stay open until finalization.

I'll move the three declarations above the try and initialize them to null. The assignments inside stay as they are. The catch can then close whichever ones exist after logging. Null checks are required because a failure can happen at any stage: the `Uri` constructor, the `FileStream` constructor, the request, the response. I'm closing the stream, then the file, then the response.

Wrapping everything in `using` blocks or a finally would be tidier. But the success path probably already closes these objects explicitly before `return true`, and I'd like to keep that path unchanged here. Touching only the failure path keeps the change small. A test should force a failure after the file is created, for example an unreachable host, and then check that the local file can be deleted or reopened right away and that false is returned.